The Logger class in SocketServer.CommUtil has misspelled identifiers. The private flag that records whether the startup banner has been written is spelled "hasWriten". The constructor parameter for the per-file size limit is spelled "fileLimtInKilobytes" in all three overloads. The file-limit parameter shows up in IntelliSense and in named-argument calls, so callers see the typo. Both names make the code harder to read and search. Please correct the spelling without changing how the logger behaves.

Right now the Logger keeps a private bool, hasWriten, that starts false. The file-writing path checks it inside the StreamWriter block, and on the first write it sets the flag to true and emits the "STARTED ON" banner. The three public constructors take a long named fileLimtInKilobytes and multiply it by 1024 into logFileSizeLimit. Only the four-argument overload also takes an Outputs value. Both names are plain misspellings, and nothing about behaviour depends on them.

I'm renaming the field to hasWritten and the parameter to fileLimitInKilobytes, and updating every use. The field has its declaration, the check, and the assignment. The parameter has its declaration and the multiplication in each constructor. Renaming the parameter is the only part that reaches outside the class. Positional calls are unaffected, but any caller that passes it as a named argument (fileLimtInKilobytes: ...) will stop compiling. I still need to search the project for such calls and fix them alongside. The field is private, so reflection or serialization by name is the only other way it could be referenced. That seems unlikely, but a quick search costs nothing. I'm not touching the directoryLimitInKilobytes parameter or the defaults, since they are already spelled correctly.

Edge cases are minimal because the logic is identical. The banner should still appear exactly once per instance, and the limits should still convert kilobytes to bytes the same way. A test should build each constructor overload and confirm the file limit is the given value times 1024. It should also write two entries and check that the banner appears once. Beyond that, a clean build of the whole solution confirms that no named-argument caller was missed.